The finance screens for estimated taxes and per-iteration distribution amounts are unusable. Every finance operation in the "impuestos estimados e iteraciones" area throws NotImplementedException. That covers reading the last iteration month, the tax estimates, the current and previous iteration amounts, and the current exchange rate, as well as saving estimated taxes and the iteration amounts. Finance needs to confirm estimated taxes, which should open a new iteration with each partner's percentage. It then needs to enter a gross amount, in pesos or in dollars with an exchange rate, and get it split among partners for approval. Until then the distribution workflow cannot move past this step.

Today every method in this region is a stub that throws, apart from GetAvanceDistribucion. The data they need already exists in the schema: socio_proceso holds the tax amounts, iteracion holds month, year, gross amount and exchange rate, and iteracion_socio holds percentage and amounts per partner. So the work is mainly writing queries and reusing what the other BLLs are gaining. GetImpuestosEstimados can return IndependienteBLL.GetBorradorImpuestosEstimados directly, because it reads the same socio_proceso columns. GetPorcentajesSocios and the approval side's GetImportesIteracion can both go through one GetDistribucionIteracionBySocios, so the per-partner list is defined in one place.

Saving estimated taxes is the heavy part. The view model carries Socios and ExSocios separately, and I concatenate them. The tax columns are written through the helper GuardarImportesImpuestos that IndependienteBLL now exposes, passing my connection and transaction. I prefer that to calling GuardarBorradorImpuestosEstimados, which opens its own transaction. In the same transaction I move the process to IMPUESTOS_ESTIMADOS and insert an iteration in state ALTA. Its nro_iteracion is the process's current maximum plus one, or 1 if none exists. I then create one iteracion_socio row per partner, with socio_egreso copied from socio_proceso and porcentaje taken from DistribucionParcial. If any step fails, nothing is left half written.

The form only sends a month, so I have to infer the year. The month combo offers a window of months after the last iteration. I therefore walk seven months forward from the last iteration's month, or from one month ago when the process has no iteration, and take the first matching year. If no month matches, or there are no partners at all, I return false instead of inserting an iteration with an invented year. I probably need to check LlenarComboMes to confirm the window really is that size.

For the amounts, Alta and Edicion behave the same. Both go through one private method, and idProceso and usuario are unused for now. I reject a gross amount of zero or less, and a dollar distribution without a positive exchange rate. That guard is what keeps the division safe. Each partner's importe_pesos is round(bruto * porcentaje). importe_dolares is 0 for peso distributions; otherwise it is the already rounded pesos figure divided by the rate and rounded again, so dollars follow the pesos the partner sees. The iteration stores the gross amount, rate and mode, and moves to ImporteIteraciónPendienteDeAprobación.

GetDistribucionIteracion also has to show why a previous attempt was rejected. I pull the latest nota_revision with stage 'IMPORTES_ITERACION' for the iteration, which is the stage the rejection code writes. Missing rate and gross amount are coalesced to 0, and a missing mode defaults to pesos. GetTipoCambioActual returns the most recent non-null rate on any iteration, or 0. "Actual" means the latest iteration by id, and "anterior" means all socio rows of earlier iterations of the same process.

Tests should seed a process with four partners, one of them a former partner, and assert several things. Saving estimated taxes should store the tax columns, change the process state, and create an iteration with the right nro, month, inferred year and percentages. A month outside the window should return false. Splitting a gross amount with percentages 0.4/0.3/0.2/0.1 should give the expected rounded pesos and dollars and the pending-approval state. A dollar distribution with no rate should be rejected. The exchange-rate fallback and the returned rejection note also deserve a check.